The AbstractWebBlockInstance partial class is split awkwardly. Its expression-scope behaviour (the "Id" runtime property, plus the source block's visible custom runtime properties and, when it has validation behaviour, "Valid") sits in one partial file. Its backing state, argument collections and verify-cache handling belong with the main widget definition in the WebWidgets partial. Please bring them together in that main definition without changing what expressions can see. Also make sure invalidating an instance's verify cache reaches its arguments, placeholder arguments and reference parameter arguments, and that the available design modes are listed in a fixed order.

Today the scope support for a web block instance lives in a separate partial of AbstractWebBlockInstance under the ServiceStudio.Model namespace. There, AbstractWebBlockInstanceScopeCache only calls base.AddEntries. AbstractWebBlockInstanceScopeEntry adds an "Id" RuntimeProperty of TypeKind.Text. When SourceWebBlock is set, it also appends the source block's CustomRuntimeProperties.VisibleScopeEntries and, if HasValidationBehavior is true, the ValidRuntimeProperty as a scope entry. That file relies on ServiceStudio.Scope types being imported, so it writes plain ScopeEntry and RuntimeProperty. The main class body, inside the static partial WebWidgets, carries the IWidget plumbing but not this behaviour, and it lacks the state and helpers that belong with it.

I want the whole definition in the WebWidgets partial. I'll move both scope classes there and keep their logic identical. The target file may not import ServiceStudio.Scope the same way, so I'll fully qualify ServiceStudio.Scope.ScopeEntry and ServiceStudio.Scope.RuntimeProperty instead of adding a using that might clash with BridaNia names. The old partial must lose its copies in the same step. Otherwise the nested types are defined twice and the build fails, so that part is not optional. Derived scope caches still have to compile against the moved base cache. The reference email block instance's cache is one of them, and it goes through AbstractReferenceWebBlockInstance, so that chain needs a check after the move.

In the same place I'll declare the backing fields. These are the name, source web block with its previous-value tracker, design mode, custom name, and whether the custom name is a suffix. Alongside them go the three child collections: arguments as an ISSCollection, placeholder arguments as an ISSSequence, and reference parameter arguments as an ISSCollection. I'll also add the key-based existence checks for arguments and reference parameter arguments. They compare ObjectKey values, not references, so a different object with an equal key counts as present. Both assume their collection is already created. I need to check how the rest of the code initializes these before I depend on that.

InvalidateSelfVerifyCache should call the base first and then walk each child collection, invalidating every child. Then a change on the instance forces its arguments to be verified again. Each collection gets a null guard, because an instance can exist before any argument of a given kind is added. I'd rather guard here than assume eager creation. The DesignModes enumeration yields DesignTime and then RunTime, and that order is the one pickers will show.

I considered leaving the scope classes where they are and only adding the fields and cache handling to the WebWidgets partial. That keeps the split, though, and the fields it adds, such as the source web block, are exactly what the scope entry reads. Splitting further by concern doesn't help either: these pieces are one unit, and having them in one partial makes the derived reference and email instances easier to follow.

Tests should pin down the scope. The scope of an instance with no source block should contain the base children, "Id" and the base extra children only. With a source block, its visible custom runtime properties should appear. "Valid" should appear only when the block has validation behaviour. A second test should invalidate the instance's verify cache and confirm that arguments, placeholder arguments and reference parameter arguments are all re-verified. It should also confirm the call still works when any of those collections was never created. Finally, the argument existence check should return true for a distinct object that carries a matching key.